The stop-order setup view model reads a contract's price step and lot size by searching the data cache's trade contract list directly. Other trade code resolves this kind of contract information through shared helpers. This view model should get its price step and lot values through the same shared lookup by contract id, so every trade screen stays consistent and the screen no longer depends on the data cache namespace.

Right now the constructor builds the contract description and average price from the position info. It then runs DataCache.TradeContractList.FirstOrDefault on the ContractId and, when it finds a match, copies PriceStep and Lots from that contract. This is the only use of the DataCache namespace in the file. Alongside this, other trade view models are being moved off their private window and trade-view-model lookups onto TradeApi and TradeCommon helpers. I want the same treatment here: call UserCommon.GetPointStepLotByContractId(posInfo.ContractId), then drop the DataCache using. I keep the lookup in one shared place instead of adding another hand-written cache search in the view model.

The helper returns a tuple. I take PriceStep from Item2 and Lots from Item3, and I still need to check in the helper that those positions really are step and lots. The null guard stays, so an unknown contract still leaves PriceStep and Lots at their defaults, as it does today. A test should build the view model for a known contract and assert that PriceStep and Lots match the cached contract. It should also cover an unknown contract id and confirm construction still succeeds.